The code that copies the loaded configuration into the viewer's settings no longer compiles. It still reads the old property names for the database address, SMTP server, sender email, mail password, SSL port and SSL flag, and it still calls the old secure-string helpers. The config class and the shared MomentumTools helpers have since been renamed, and other forms have moved to the new names already. This loader should follow the same naming so the project builds again. The settings it fills, and the order and conditions of the copying, should stay exactly as they are.

Right now this method calls config.LoadConfig() and then copies each non-empty string from config.Config into settings: DB_Address, IPServerMachineName, ArchiveId, SMTPServer, EmailAddress and EmailPass. The mail password goes through a SecureString made by SecureStringHelper.ToSecureString and is then turned back with ToUnsecureString into momentumTools.m_Mail_Pass. The finally block disposes the intermediate SecureString. After that, SSLPort and EnableSSL are copied without any condition, and a zero port gets a default chosen by the SSL flag. The trouble is that the config object now exposes DBHost, SMTPHost, SenderEmail, MailPassEncrypted, SMTPPort and SMTPSSL. The conversion helpers also live on MomentumTools as ConvertToSecureString and ConvertToUnsecureString, the same calls the email dialog code is switching to. So the old references no longer resolve.

I'm only changing the source side of each read and the two helper calls. The settings property names stay the same: DB_Address, SMTPServer, EmailAddress, EmailPass, SSLPort and EnableSSL. Other code probably reads these, and renaming them would reach much further for no gain. I'm not adding a wrapper that maps the old names to the new ones. Everyone else is calling the config and MomentumTools directly, and a shim would only hide the rename. The IsNullOrEmpty guards stay, and so does the try/finally around the SecureString. The port and SSL flag are still copied unconditionally and before the zero-port check, because that check depends on EnableSSL already being set.

One detail is worth noting. The field is now called MailPassEncrypted, but its value still goes straight into settings.EmailPass and through the conversion just as before, so behaviour doesn't change. Whether it actually holds encrypted text needs a separate look. A test should load a config with every field set and confirm each settings value and m_Mail_Pass. It should also check that empty strings leave the existing settings alone, and that a zero SMTPPort picks the default for each SMTPSSL value.